If a bike is loaded and I open an archived measurement of another bike, closing the archive panel does not give me my bike back. A measurement taken afterwards should be saved against the bike on screen, with the usual "Measurement saved, id: …" message, not against the archived bike's record.

Loading an archived measurement through loadexistingMenuItem_Click probably puts that record into hdb.hResult, overwriting the bike record that LoadBike put there. buttonOldExit_Click hides panelOld1, but I suspect nothing restores the earlier record. buttonMSave_Click then works from whatever hdb.hResult holds, so a new measurement would go to the wrong bike or fail. My fix is to keep the bike's record in a separate field, hBikeResult, while the archive is open, and put it back into hdb.hResult when the panel closes. I could reload the bike from the database by plate instead, but holding the record avoids a second lookup and keeps any unsaved state the screen still relies on. Edge cases need a look: closing the panel when no bike was loaded, and opening two archived measurements one after another without losing the first saved record.

The test builds two archived measurements for one plate, loads a fresh bike and picks the old measurement. It then closes the panel, finishes a measurement and saves. It checks that getLatestMeasureByNumplate for the new plate returns a row. It also checks that the only dialog says "Measurement saved, id: " followed by that row's measureid.